When the desktop app (lens-desktop-mac) is updated silently because the policy allows no postpones, the update's end is not reported reliably. The UI can be told an update is in progress and then never hear that it finished, which is most likely when the target version is already installed. Once a silent update is handled, it also starts again later, for example when a call ends, because the service still behaves as if a postpone period has just expired. A silent update should report exactly one final status with its success or failure, and it should not restart once it is done.

In the silent-update path, the service publishes an in-progress LensDesktopUpdateStatusEvent and then calls ExecuteUpdateIfNewer with publishStatusEvents: true, so any final status is left to that helper. The helper has more than one way out. The clearest is the case where the target version is already installed: it returns true even though nothing was installed. My guess is that not every one of those exits publishes the closing event, which would leave listeners waiting on an in-progress flag that never clears. When the helper returns true, the caller also resets NumberOfPostpones to 0 and sets DateWhenPostponeFinishes to DateTime.UtcNow.

That timestamp is the second problem. A postpone end date of "now" becomes a date in the past a moment later. The code that looks for pending silent updates, such as the check after InCallUpdated reports the call has ended, probably reads an expired postpone date as a reason to update, so the finished update fires again. The comment beside the reset says it is meant to stop exactly this, but "now" does the opposite. Setting the date to null says there is no postpone pending. I need to make the same change at the other reset site around line 1254, and update the comment near the early `return true`, which still says the date is set to now.

For the status events, I could track down every exit inside ExecuteUpdateIfNewer and make each one publish. Instead I will keep the in-progress event where it is, pass publishStatusEvents: false, and publish one final event in the caller after the helper returns. That event sets UpdateInProgress false, carries the target version, and sets Success to updateResult. This gives exactly one terminal event however the helper finishes, and it cannot double up with anything the helper would have published. A skipped update counts as success, which matches how the callers already treat true. The exception path still goes to the catch block, and I should check whether that block also needs to report a final status.

To test this, the FirmwareUpdateBus harness needs an installed desktop version it can read. I will write a small plist declaring version 1.0.0 into the test folder and point MacRegistryPlistFiles:0 at it. I will also set Dfu:SilentUpdateInitialDelayInSeconds to 0 so the silent logic runs without waiting, and add LensDesktopUpdateStatusEvent to the recorded event types.

The test registers app-1 as lens-desktop-mac, waits briefly for the service's first periodic check, and then publishes a PoliciesUpdatePostponeChanged with zero allowed postpones and version 1.0.0. It should see a final status with Success true and an earlier in-progress event. It then simulates a call starting and ending, and asserts that no new in-progress event appears within two seconds. That pins down both the single terminal report and the fix that stops the update from firing again.